The photo manager plugin still uses the old Evvinor namespaces, and its logger and host members are still named for Evvinor. The rest of the codebase is moving to Kies naming. The TempFile helper needs to follow so that it compiles against the renamed interface library and stays consistent with it.

TempFile currently lives in Evvinor.Plugin.PhotoManager.Util and imports Evvinor.Interface.Util. It reports caught exceptions through EvvinorLogger.Log(e.ToString()) in two places. The first is a path that logs and then returns false. The second logs and returns null instead of the temp file. The interface library it depends on is being renamed to Kies.Interface.Util, and the logger is being renamed to KiesLogger. Once those renames land, this file will no longer resolve either name.

I'm making a straight rename: the namespace becomes Kies.Plugin.PhotoManager.Util and both log calls use KiesLogger. I'm not adding an alias or a compatibility shim, because the sibling PhotoManager file is switching its usings to Kies.Plugin.PhotoManager.Util as well. The error handling stays as it is, still returning false or null after logging. To verify, the plugin should build against the renamed assemblies, and a forced failure in either path should still produce a log entry.